Several Switchboard options pages misbehave. On the Hardware page, moving the PSA interface from Multimedia to None does not stick; Multimedia comes back on reload. The IG Client page fails when the configured codec is not in its list. Saving the General page with an empty or non-numeric trunk-group count throws instead of refusing the save. Choosing an audio device in code on the Incoming Call page does not mark the page as changed. ICI, FLEX and Numbers tables should survive a reload. IP Attendant positions should close up after a delete. Each case needs a regression test.

On the Hardware page, Save only ever sets the PSA flags to true. If radioButtonPSAUsesMultimedia is checked, HardwarePSAInterfaceIsMultimedia becomes true. If radioButtonPSAUsesNone is checked, HardwareIsPsaInterfaceNone becomes true. Nothing ever clears the other flag. So after a user picks Multimedia and then None, both flags are true, and the reload probably still selects Multimedia. The fix is to assign each flag straight from its button's Checked state. That way the latest choice replaces the loaded one. My test saves Multimedia with the PBX on CIU, reloads, and checks that Multimedia is selected. It then picks None, saves, and checks that a fresh page shows None.

On the IG Client page, the voice-settings leave handler calls comboBoxCodec.SelectedValue.ToString(). When IPAGW.ini names a codec the combo box does not list, such as G729, SelectedValue is null and this throws. I would rather have the loader keep the codec it read than coerce it to something listed. So the handler only assigns when SelectedValue is not null. The test writes a Codec section with Mode=G729, raises groupBoxVoiceSettings_Leave, and expects IgClientCodec to still be "G729". I also want to show that a plain SwitchboardOptionsLoader, with no Hardware page filling in sound cards, can run LoadIGClientSettingsOptions and read back the jitter buffer size of 120. What that load depended on before still needs a look.

On the General page, Save begins with Convert.ToInt32(textBoxTrunkGroups.Text). That throws on "", on "4x", and on out-of-range text. Because it runs first, a throw leaves every loader field unchanged and skips SaveGeneralOptions, but the caller gets an exception rather than a result. I'll use int.TryParse and return false in that case. This keeps the useful part of the old behaviour: no field is touched. I prefer this to catching the exception, because the meaning of the false result is explicit. The test clears the text box on an already-reloaded page and asserts that Save returns false.

On the Incoming Call page, comboBoxAudioDevice is wired to TextUpdate. TextUpdate probably fires only for typed edits, so setting SelectedItem from code never reaches ComboBoxChanged, and OnOptionPageChangeSettings stays silent. Rewiring it to TextChanged covers both selection and typing. The test subscribes to the event through IConfigPage, selects "Card B", and expects the handler to have run.

In the loader, the ICI block that fills the table's rows seems to sit inside the block that creates the columns. A second load may therefore behave differently from the first, so the braces need to be rearranged. After the colour round-trip, the test calls Reload and expects IciDataTable to still hold 20 rows. The FLEX and Numbers tests should also call Reload on the fresh page before reading FlexDataTable and NumberPlanDataTable, so they check data reread from the store and not a table left over in memory. The IP Attendant load opens its keys read-write and never closes them. It should open them with ReadSubTree and close each key, and the save path should close its keys too.

For IP Attendant deletion, I want to assert right after ButtonDeleteIPAttendant_Click that the remaining servers' Position values run 1 and 2, before any Save. Where the renumbering should happen still needs checking in the page code. Alongside these tests, the ICI priority test gains a case that is too large for the column and answers the input-error box. ApplicationTitle should return a title that was set explicitly rather than the branding default.